The DefenceSigilButton opens the battle report using SceneAnchor and UITypes member names that no longer match the state manager's client enums, which use upper-case names. The file needs to build against those enums, and the unused services API import should go.

Right now, when controllerData is null, DefenceSigilButton creates a fresh ControllerData with Anchor set to SceneAnchor.Top. It then sets TypeOfUI to UITypes.Inserted, turns on Animated, and calls InstantiateUI with BattleReportUI.RES_ID and the battle id. The enum names it uses don't line up with the upper-case names other callers use, such as SceneAnchor.TOP_CENTER, SceneAnchor.CENTER, UITypes.PANEL, UITypes.POPUP and UITypes.DIALOG. So this call site probably fails to compile, or at least is out of step with the rest of the code. The file also imports Belvevik.Kotr.Services.API, which it appears not to need.

I'll map Top to TOP_CENTER, because ShowNotificationsUtils makes the same substitution for its default anchor. The harder choice is what Inserted becomes. The battle report is embedded in the current view rather than shown as a popup, so I'm choosing PANEL over POPUP or DIALOG. Nothing else about the setup changes. A test should open the report from this button and check that it anchors at the top centre and behaves as a panel.